Each PlayerIO manager creates a "player_io" child object but asks Unity to add a bare MonoBehaviour to it. That component is never actually created, so PlayerIO gets no usable host for its coroutines. Both managers need a real host component.

Right now ZGDfiPlayerIoManager builds a "player_io" GameObject, calls go.AddComponent<MonoBehaviour>(), parents it under the manager, and passes the result to PlayerIOClient.PlayerIO.UnityInit. Unity does not add the base MonoBehaviour class itself as a component, so that call probably returns null with an error logged. UnityInit then receives nothing it can run coroutines on. SyviLiaPlayerIoManager has the same code and the same fault.

The host only has to be some concrete MonoBehaviour. An empty private sealed nested class, ZPlayerIoHost, inside each manager is enough, and it keeps the helper local to its manager. A shared public host type would also work, but it would add a new top-level type whose only job is to sit there empty. The parenting under the manager and the once-per-frame ticking of _jobsRival and _jobsParallel stay as they are.

A test should pin down two things for both managers: after init, the "player_io" child holds a non-null component, and that same component is the one passed to UnityInit.